The Verisk IIX MVR report data class points its GeneralReport and DriverLicense members at the shared, ReportObjects-level types by full qualification. Those members should instead resolve to the types that belong to the MVR report's own namespace, the same way ViolationsType and Violation already do. This matters because the MVR report has to be built, read and serialized with its own general-report and license shapes. The property names, the serialized member names and the child names must stay as they are, so callers and stored payloads keep working.

Right now MVRReportData, inside Namespace Objects.ThirdParty.ReportObjects.VeriskIIXMVR, declares m_GeneralReport and m_DriverLicense as ReportObjects.GeneralReport and ReportObjects.DriverLicense. The same qualification appears in the property signatures, in the lazy `New` calls in the getters, in the setters' parameter types, and in the typed m_Children.Add calls. Because of that prefix, the compiler binds to the types in the parent ReportObjects namespace, even though this namespace is the natural home for MVR-specific shapes. ViolationsType and Violation are already referenced unqualified.

The cause is the explicit namespace prefix. Written without it, the names resolve through the enclosing VeriskIIXMVR namespace first and only then fall back outward. So as long as the MVR namespace holds GeneralReport and DriverLicense types, an unqualified reference picks those. I still need to confirm that those types exist in VeriskIIXMVR and expose ResetIsChanged like the current ones. Similar renames elsewhere, such as Recap becoming RecapDataItem in CLUEPersonalAuto, suggest the same cleanup of colliding report type names is happening across the project.

I considered qualifying the other way, writing VeriskIIXMVR.GeneralReport everywhere. That adds noise and is inconsistent with how the rest of the class names its sibling types. Dropping the prefix matches the existing style. In VB, a property called GeneralReport whose type is also GeneralReport is fine, because the `As` clause and `New` look only for types. So no aliasing is needed.

Everything else about the members should stay put. The DataMember names "GeneralReport" and "DriverLicense" and EmitDefaultValue:=False stay the same. The string keys passed to m_Children.Add stay the same. The getters still create an empty instance on first read, call ResetIsChanged, and assign the field directly, so callers never get Nothing. The setters still go through SetFieldValue with the same property name. The edge case I care about is serialized data. With DataContractSerializer, the member name is unchanged, but the contract name and namespace of the member's type now come from the MVR types. Binary serialization under Serializable records full type names. Either way, payloads stored with the old types may no longer read back, and that needs a look before this goes out. The existing comment also notes a behaviour the switch keeps: once a read has created an empty GeneralReport, it is written out despite EmitDefaultValue being False.

Other code that assigns to MVRReportData.GeneralReport or DriverLicense, or reads them into variables typed as the ReportObjects-level classes, will probably stop compiling or need a conversion. I have to search for those callers, including mapping code from the Verisk response, and update them to the MVR types. The Children rebuild after deserialization is unaffected, since m_Children is NonSerialized and rebuilt on access.

A test should check that reading GeneralReport and DriverLicense on a fresh MVRReportData returns non-Nothing instances of the VeriskIIXMVR types, and that those instances are not marked changed. It should also check that Children exposes the four entries under their existing names, and that a DataContract round trip keeps populated values. A last check is that an untouched object, never read, serializes without GeneralReport or DriverLicense elements.